The numeric input property panel, in both the function list and the function button, adds another copy of its project event handlers each time it refreshes. Choosing a write variable triggers a refresh. Each refresh should leave exactly one subscription, and disposing the panel should remove it.

The refresh path of the numeric input panel sets the action, sets the screen page, and then subscribes Project_InsertScreenEvent, Project_RemoveScreenEvent and Project_PageCodeChanged to the project. Nothing unsubscribes them first, so each refresh, including the one triggered by choosing a write variable, stacks another copy. After several refreshes the handlers run several times per event. Dispose removes only one copy, so the project keeps referencing the dead panel. I could move the subscription into the constructor or guard it with a flag. The simplest fix that keeps the current structure is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added does nothing, so the first refresh is fine.

The function button's panel has the same pattern with explicit delegate constructors, so it needs the same pair of removal and addition. A test should refresh each panel through UpdateData and count the panel's entries in the project's InsertScreenEvent invocation list. The count should be one after the refresh and zero after Dispose.